Two comments in the login code that fetch a user's department rights still carry an internal rule-tracking prefix, "RULE-CHECK01-USERRIGHT-", ahead of the Chinese description. The tag is noise to readers now. The comments should keep only the plain description, and behaviour must not change.

There are two places where the login flow fetches rights. One gets the user's right through AcUcLogin and then calls AcRgExam.GetRightOfDept(userID). The other runs after GetUserRightDetail on the trimmed user name text and works with IXSANIXDataCenter.Default. Above the department-rights part, both carry the comment "RULE-CHECK01-USERRIGHT-取科室权限". The prefix is a rule-tracking tag that tells a reader nothing beyond the Chinese text that follows it. I want both comments to read simply "取科室权限" and to keep the "执行检查" line that follows each.

This is a comment-only edit, so there is no logic to test. Building and running login the same way as before is enough to confirm nothing moved. I'm not inventing a new tagging scheme. It is probably worth searching the project for other "RULE-CHECK01" markers so they can be handled consistently. Any tooling that greps for that tag would still need a look, because it would stop finding these two spots.